Two problems in the validation helpers. First, the column-total TextBox is created and positioned, but it never appears in the containing Grid, so users see no total. Second, the container-number check fails when the entered value contains stray characters such as spaces or punctuation.

In the total-column code, txtTotal is built and Grid.SetColumn puts it one column past objdgCol.DisplayIndex. That only sets an attached property, though. Nothing adds the TextBox to a panel's Children, so it never renders. I'll add it to obj's Children, but only when obj really is a Grid. Casting without a check could throw if the parent is some other panel. It is worth checking that this code path doesn't run more than once for the same column, because that would add duplicates.

In the container-number check, stringContainerNo is just the trimmed Text, and the parsing and math that follow (longConvertedNo, doubleTotalNo, doubleQuotientNo) choke on separators or inner whitespace. I'll strip every character that isn't a word character, dot, @ or hyphen before validating. Filtering is better than rejecting, because pasted values often carry formatting. The Regex type probably needs a System.Text.RegularExpressions using; I'll check that. Tests should show that a number with embedded spaces or slashes validates the same as the clean number, and that the total TextBox appears in the Grid.